When saving a transaction statement (거래명세표), a failure to store the statement header goes unnoticed. The form still saves partner and product rows against a bad key, closes or resets as if all went well, and proceeds to printing. When the header cannot be saved, the user should be told, nothing should be attached to it, and the form should stay open with its input intact.

Right now `tran_add` and `tran_update` in Dbconn run their SQL inside a try/catch that only calls `exception(e.ToString())` and returns void. The caller cannot tell success from failure. In the form, `db_save_tran` runs, and then `db_save_tran_office` and `db_save_tran_product` run anyway, even though they attach to `keyindex`. After that, `Button_save_Click` sets `form_exit = true` and closes. `Button_savego_Click` resets, and the print paths call `fill_data` and go on. A failed insert therefore leaves the child rows orphaned and throws away the user's input.

I'll make both Dbconn methods return bool: true right after the final ExecuteNonQuery, false after the catch. That keeps the existing error reporting and gives callers a signal. Throwing instead would upset every other caller that relies on the swallow-and-report behaviour, and other callers probably ignore the return value harmlessly. In the form, `db_save_tran` will pass the result through. `db_save` will warn and return false before the partner and product steps. Every caller of `db_save` (save, save-and-go, and both print prompts) will return early on false.

One edge case remains: an exception later in `db_save` still returns true. A test should force `tran_add` to fail. It should then check that no office or product rows are written, that the warning appears, and that the form stays open with its input.